Tests count how often a message appears in the application log by treating the expected message text as a regular expression, and each test file does this its own way. Log messages can contain characters that have regex meaning, which makes the counts fragile. Counting should go through one shared helper that matches the text literally.

Today two test files each count log messages in their own way. One calls Regex.Matches on window.Log() inline and imports System.Text.RegularExpressions just for that. The other has a private static helper named Regex that wraps Regex.Matches. Both pass the expected message as a raw pattern. The messages used now, such as "Считывание данных ЭнИ-703И: устройство не отвечает" and "сохранение считанных данных - успешное выполнение операции", contain hyphens and colons. Outside a character class these do not seem to change the meaning. Still, a later message with a dot, parentheses or a plus would quietly match the wrong thing or fail to match.

I'm putting a LogCount(text) method on the Window test helper, next to Log(). It escapes the text with Regex.Escape before counting, so every caller gets literal matching. I'm choosing this over keeping a per-file private helper, so the escaping lives in one place. Then I replace the inline Regex.Matches calls with LogCount, delete the now-unused using directive and the private Regex helper, and keep the same expected counts of 3 and 1. Those assertions now only check that literal occurrences are counted correctly.